The Kontrahent and Pracownik view models have redundant casts left in them. Key lookups for identity documents and voivodeships cast an id that is probably already an int, and an employee lookup casts to its own type. They add noise and hide the real types, so they should go without changing behaviour.

The identity-document and voivodeship lists are built by projecting each available row into a KeyAndValue. Key is filled with an explicit (int) cast on IdDokumentTozsamosci and IdWojewodztwo. The Pracownik view model also casts the result of db.Pracownicy.Find to Model.Entities.Pracownik. Those ids are probably plain int keys already, and the Find call presumably already returns that entity type. If so, the casts do nothing except suggest a conversion that isn't happening. The clean fix is to drop them rather than change any types.

Before dropping them I need to confirm that both id properties really are non-nullable int. If either is int? or a wider type, removing the cast breaks the build, or it turns a silent narrowing into an error. I also need to check that the DbSet's element type matches the type of item. The result should be identical, so the test is simply that the build compiles, that both dropdowns list the same entries, and that editing an employee still loads the address.